The IGroupedODCollection interface is declared inside the ObjectDictionaryListViewModel class alongside the concrete GroupedODCollection<T>, so consumers must depend on the view-model type just to reference the contract. It should live with the project's other tree interfaces and stay usable from existing callers.

Right now IGroupedODCollection is nested in ObjectDictionaryListViewModel. It combines INamedUniqueData, IErrorReporter, IWarningReporter and IObjectDictionaryElement with a MyCustomGroupName property. GroupedODCollection<T> implements it right next to its declaration. That ties the abstraction to the concrete view model. I plan to move the interface into the lanbenia.pnds.service.tree.interfaces namespace. To keep the nested-member shape that callers already use, I'll put it under a like-named ObjectDictionaryListViewModel container there, rather than as a loose top-level interface. GroupedODCollection<T> then names it through interfaces.ObjectDictionaryListViewModel.IGroupedODCollection. Qualifying it that way avoids confusion with the class of the same name in the tree namespace.

Other files have to follow. The od service file that already does "using static ...tree.ObjectDictionaryListViewModel" needs a second using static for the interfaces container, so unqualified IGroupedODCollection still resolves there. In the interfaces file, the "using lanbenia.pnds.service.od.data" directive is probably unused now and can go. Any other reference to the old nested name still needs a look. The build compiling cleanly is the main check. A test can confirm that GroupedODCollection<T> still casts to the interface and that MyCustomGroupName round-trips.